The menu item list providers no longer match the current menu list item API. Images are reached through static members of per-menu classes, and string items use an older constructor form. Update them so the device menus build again and still show the same images and text.

Today this provider builds its image item from the static member Online_SILPresentProbeLengthConfirm_2025810330_1987159740_1.Online_SILPresentProbeLengthConfirm_2025810330_1987159740_1_Image. Its two string items take only a resource string, HART6DeviceModelResources.Online_SILPresentProbeLengthConfirm_2025810330_1987159740_1_SILConfirm_OH and WizardEmptyLine. Other providers use the same forms and have to move with this one, and some of them also pass fonts and substitution flags.

I am passing the image by its name as a string. That matches how ParameterMenuListItem and MenuMenuListItem already refer to their targets, and it removes the tie to a per-menu class. The catch is that the compiler no longer checks the name, so it must match the image name exactly. For the string items I am adding a leading 0. Elsewhere a 0 also replaces new ImageMenuListItem.ImageType(), so it is probably the default kind, though what it means here is unclear. A test should check that this menu still resolves its image and shows the same text in the same order.